The editor's file-state line does not show the licence plan. Once a project is loaded, it should show the file name, the note count, the distance and the licence state in Portuguese. Before any project is open, it should show that the editor is in Demo mode. Users should be able to see which licence is active without opening a separate dialog.

This test class covers profiles, licences and diagnostics. It already checks that the status and the report never expose a whole key. The file-state line is the one place users look at all the time, so I want the licence shown there too. I'm adding a test that pins the exact loaded text for a project called "rali.recce" with no notes and an active team licence: "rali.recce · 0 notas · 0 m · Licença: Team activa". The test also checks that the initial text built from a demo snapshot contains "Demo". Pinning the full string in the loaded case catches mistakes in separators, pluralisation and plan capitalisation.

The test calls ProjectFileStateTextService.BuildLoadedText and BuildInitialText. I still need to check that these exist and take the snapshot in this argument order. The loaded case passes a null first argument, empty notes and false. The zero-note, zero-distance case is the edge I care about most.